The chip stack code in RummySingleChipStack has locals with meaningless names. In the method that shows the stack, the boolean that decides whether the chip count animates is just called `flag`. In `moveChipsTo`, the label fade time and the move duration are `num` and `num2`. Anyone tuning the fade or movement timings has to trace each use before knowing which number controls what, and it is easy to edit the wrong one. Please give these locals names that say what they mean. Runtime behaviour must not change at all, including every timing, delay and callback.

Right now the method that shows the stack sets a boolean called `flag` to true when `forceTick` is set or the game object is already active. It then passes it to `setChipCount` as the second argument. The comment above it says this decides whether the count ticks up or jumps to the new value, so the name should say that: `animateCount`. In `moveChipsTo`, `num` starts at 0.25 and does two jobs. When `chipCalculationHolder.alpha` is above 0.5 it is the lower bound on `startDelay` and the length of the alpha fade on the calculation label. Otherwise it is reset to 0. `num2` is 1 and is used as the duration of `DOLocalMove`, as the offset in `InsertCallback` (added to `startDelay`), and as the duration of both the alpha fade and the `DOLocalMoveY` drop in the later branch.

I'm renaming `num` to `fadeTime`. That name covers its use as the minimum delay too, because the existing comment explains the delay is raised so the label fades before the stack moves. `num2` becomes `moveDuration`. It is reused for the stack's own fade-out in the later branch, so strictly it is the duration of each animation step. Still, `moveDuration` reads correctly at the main call site, and splitting it into two variables would invite the two values to drift apart. That would be a behaviour decision, not a rename. I'm also keeping `fadeTime = 0f` in the else branch rather than tidying it away, even though nothing later in the lines I'm touching seems to read it. Removing it would go beyond a pure rename.

The edge cases are all about exactness. Every occurrence has to be swapped, including the ones inside lambdas and inside the `InsertCallback` time expression. The comparison `startDelay < fadeTime` must keep its strictness, and the 0.5 alpha threshold and the 30-unit Y offset stay untouched. The names must not collide with fields of the class. That needs a quick check, because a local shadowing a field would compile quietly and could change which value the closures capture. These are locals, so no callers elsewhere need to change.

For testing, behaviour should be identical. A play-mode check can confirm it: with the breakdown visible, a zero start delay still becomes 0.25 and the label fades over 0.25. The stack still takes 1 second to reach the destination. With the breakdown hidden, no fade runs and the delay is left as passed. Showing an inactive stack without `forceTick` should still jump straight to the count.